The Zendesk plugin repeats the same literal limits in several places: the maximum number of agent orders (25), the inline request timeout (15 seconds), and the message length. Some names are also unclear or misleading. These values should have one shared definition so they cannot drift apart.

In the settings controller, the save path clamps AgentOrdersToShow between 1 and a hardcoded 25. The agent data service clamps `take` against 25 as well, and the widget parameter builder does the same. If someone raises the limit in one place but not the others, the admin could save a value that the agent endpoint then silently caps. I want all three to read from one constant on ZendeskDefaults. I am not moving the clamp into the settings class, because each call site clamps a different input: the model, the request's `take`, and the stored setting.

While I'm in the controller, the cache removal spells out Nop.Services.Configuration.NopSettingsDefaults in full. The short name reads better, but I need to check that the namespace is imported. The lower bound of 1 stays as it is. A test should confirm that values above the shared maximum clamp to it at every site.